In the inventory code, IsBoxKeyFull and IsIngredientFull each build a local list of item IDs named only "array". That name says nothing about what the list holds, so it is harder to see what is being checked. The locals should have names that say whether they hold gamble box key IDs or ingredient IDs. The methods' behaviour must not change.

Today IsBoxKeyFull builds a string array of the bronze, silver and golden gamble box key constants. IsIngredientFull builds one of the weapon, armor, hero and other ingredient constants. Each loops over its array, and if keyCount holds any of those keys at 99 or more, it returns true. Both locals are called "array", which gives the reader no help. It is the same kind of generic name that turns up elsewhere, such as an OverlapSphere result or a string called "empty", and those are being cleaned up in the same pass. I'll name them boxKeyIds and ingredientIds, since they hold item ID strings used as keys into keyCount.

This is only a rename inside each method. The element lists, the loop bounds, the ContainsKey check, the >= 99 threshold and the early return all stay as they are. The loop variable "key" already reads well, so I leave it alone. I'm tempted to lift the repeated 99 or the shared loop into a helper, but that is a separate change with its own risk, so I keep this one to names only. Nothing outside these methods refers to the locals, so no callers need touching. The code still has to compile. A test, if one is wanted, only needs to confirm that each method returns true when one listed ID is at 99 and false when all are below it, the same results as before.